The master screens have no shared wording for their messages. They need texts for failed loads and saves, for a record that is in use and cannot be deleted, for a missing type and for a missing MRP selection, and one common message-box caption. Without these, messages stay inconsistent and some screens cannot report these cases at all.

Constants today holds only column names such as STOCKITEM_ADDITIONALUNITS and STOCKITEM_BASEUNITS. The master screens, StockCategory among them, are being given logging and a way to report problems. They need fixed user-facing strings that go through ErrorHandler.CleanString, which drops control characters and trims blanks. I am putting these texts and the caption gblMessageHeading in Constants as public constants, beside the column names, so every screen uses the same wording. The alternative is to write literals into each form, and then the wording drifts from screen to screen.

The texts are plain English without control characters, so CleanString passes them through unchanged. That matters because the constants are what the user reads. The existing column-name constants keep their values. The places that will use these constants, meaning the load, save and delete handlers and the type and MRP checks in the master forms, still need a look. A test should check that CleanString returns each constant unchanged and that the forms' message boxes show the "Masters" caption.